The Bluetooth connection-state handler that gets attached when a wall section is set up is never detached when events are unsubscribed. It stays attached after the view is done with it and piles up on each re-setup. Teardown should remove it along with the other handlers.

UnsubscribeEvents currently detaches the WallSectionLogic handlers: NeedsRefresh, OnError and OnWarning. It leaves BtInterface.OnConnectionStateChanged attached. The doc comment on SetWallSection even says so: handlers are subscribed there, and the Bluetooth one is never removed. The Bluetooth interface probably outlives this object. Its event then keeps this instance reachable and keeps calling BtInterface_OnConnectionStateChanged after teardown. Each SetWallSection/UnsubscribeEvents cycle also adds another copy.

The fix is to put the matching -= for BtInterface_OnConnectionStateChanged in UnsubscribeEvents, next to the others. I also drop the sentence about the Bluetooth handler from the comment, and keep the warning that calling SetWallSection twice doubles handlers. I need to check that BtInterface is still set when UnsubscribeEvents runs, and whether it can be null there. That matters if UnsubscribeEvents can run before SetWallSection. A test should run a set/unsubscribe cycle, raise the connection-state event, and assert that the handler does not fire.